Startup test coverage is too thin. Today the tests only check that the splash scenes and intro music appear and that a single ads manager survives loading. Nothing checks that the purchase manager exists only once, that the intro music stays silent when the player has muted it, or that the splash video prepares, shows a texture and plays to its end. Regressions in any of these would go unnoticed.

The existing startup test runs the boot sequence and asserts the splash scene and intro sound lines. After "load 0" it checks one AdsManager with Assert.Single over a Linq Where. I can drop that Linq import and use the predicate overload of Assert.Single, which reads better and gives a clearer failure. In the same spot I add a matching single-instance check for IAPManager, since a persistent manager that gets duplicated on reload is the likely bug. The Music tag and SceneFader.instance checks stay as they are.

For muting, I set the "introMuted" pref through ObscuredPrefs, run one second, and assert the "[sound] introMusic" line never appears. That is the observable contract. For the splash, I load _splash1, find PlayVideo, and check several things: the "Done Preparing Video" log, a non-null texture on its image, and that the VideoPlayer is playing. After "wait 3.1" I expect "Done Playing Video" and the "Video Time: 2" warning, so the clip has to run to its end and not be cut short. Scene setup elsewhere probably needs to supply the VideoPlayer and the image wiring so this can run headless. That still needs a look.